The test project's TestClient no longer builds: Position is defined in two of its partial files, with different conversions to integer coordinates. I want one definition of Position, placed next to ChangeBlock with the core networking helpers, so tests compile and agree on player position.

TestClient is split across partial files. This file holds Position, which reads SetPositionRotationHealth and builds a Vector3Int straight from the read vector. It also holds ChangeBlock, which sends a ChangeBlock message with a PlayerClickedData payload and reads the accepted flag from ServerBlockChangeAccepted. A second partial file has its own Position that floors each component by hand. Two members with the same signature in one class will not compile. I'm keeping the version that hands the vector to the Vector3Int constructor, which probably does the rounding itself; I should confirm it floors, so negative coordinates still land on the right block.

I'm moving both methods into the partial file that owns WaitFor, Mark and Send, and deleting the hand-floored Position. That file then needs to import Shared, probably for PlayerClickedData. It also needs an alias that pins Vector3Int to Welremex, since another namespace in scope probably declares the same name. Place in the other partial still calls Position, so after the move a build should pass, and a test should check that a placed or changed block ends up at the position Position reports.